The WinForms dictionary helpers no longer build against the updated core and UI abstraction libraries. Permission kinds, dictionary type and status filters, dialog button and icon values, and the console helpers have all been renamed or reshaped there. This file still uses the old names and imports, so nothing that opens or selects dictionary items works until it is brought in line.

The behaviour must stay exactly as it is. Read, create and edit rights still gate the forms. Selection still rejects deleted, non-deleted, group or element items the same way. Common callers should also be able to open an item or create an element without spelling out every argument.

This file checks the current user's role before showing a dictionary form. It uses `GetDictionariesWhichCanBe` with `PermissionType.Read`, `Create` and `Write`. The selection validator switches on `DictionaryStatusFilter` and `DictionaryTypeFilter` and shows a localized message when the chosen item does not fit. A filter predicate compares `f.Type` against `DictionaryType` values. All of these names changed in the shared libraries. The write-style permission is now `Edit`, and the filters are `Deleted`, `NotDeleted`, `Elements` and `Groups` instead of the `...Only` forms. The dictionary type enum uses `All`, `Elements` and `Groups`. Dialog buttons use `Ok`, and the informational icon is `Information` rather than `Asterisk`.

I want a one-to-one rename that keeps the logic intact, not a rework. In `Open`, the read-only decision stays `!canWrite || readOnly`, so the argument can still only tighten access. The only difference is which permission kind feeds `canWrite`. The same goes for the `IsDeleted` and `IsGroup` checks: each case keeps its condition and message key, and only the enum member names change. I need to be careful that `Asterisk` becomes `Information` and not some other icon, because these are plain notices, not warnings.

The imports are the awkward part. `Prisanix.UI.Console` is probably a static class now rather than a namespace, which means a static import instead of a namespace import. `DictionaryPermission` also seems to be a type now. Sibling code reaches its enum as `DictionaryPermission.PermissionType` after importing only `Prisanix.Users`, so a namespace import of `Prisanix.Users.DictionaryPermission` would no longer compile. I could qualify every call site with `DictionaryPermission.PermissionType`, as the dictionary control does. Here the bare name `PermissionType` appears many times, so an alias keeps those lines unchanged and readable. An alias also avoids any clash with the document permission enum of the same short name.

I also want optional arguments. Callers often just want `Open(dictName, code)`, so `modal` and `readOnly` default to false and `baseForm` defaults to null. `CreateElementWithPermissions` gets a null default for `initData`. These defaults carry risk. I still need to confirm that `ShowForm` and whatever uses `baseForm` downstream cope with null. I also need to confirm that the element-creation body skips the copy step when `initData` is null and does not dereference it. The summary says only fields that `initData` reports as changed are copied, so a null path has to mean "copy nothing".

The same renames run through the rest of the project. The document helpers move from `Show` and `Enter` to `Read` and `Create`. The dictionary control moves from `Update` to `Edit` and uses the new filter defaults. Some single-argument dialogs become `Alert`, and yes/no prompts need `YesNo` so their comparison against `UiDialogResult.No` stays meaningful. I will update those alongside this file, then search the project for any leftover old member names, since one missed spot blocks the build.

Tests should pin down the permission mapping. A role with read but no edit right must get a read-only form from both `Open` overloads. Passing `readOnly` true must still force read-only even when edit is granted. Calling `Open` with only a name and code should behave as non-modal and editable when the right exists. For selection, each filter value should accept matching items and reject the others with the expected message key. The `DictionaryType` predicate should let `All` match both groups and elements, while `Elements` and `Groups` match only their own kind.